When a custom unit is deleted while a battle slot has the last custom unit selected, the slot's unit index ends up beyond the shrunken list. The next menu frame then throws, or shows a stale or blank unit. After a deletion the slot should fall back to a valid custom unit and no exceptions should appear.

The per-frame BattleMenu refresh rebuilds each slot's unit dropdown options from UnitCustomize.CustomUnits when the category is Custom. It never clamps unit.value, so a slot that pointed at index 1 keeps pointing there after the list drops to one entry. Other per-frame code is also fragile. The marker sizing parses amount and rank with int.Parse and float.Parse, which throw on blank or half-typed text. The category options check compares against UnitLibrary.Count instead of CategoryLibrary.Count, which looks like a copy slip. I clamp unit.value to CustomUnits.Count - 1 right after the options are rebuilt, because that is where the list size is known. For amount and rank I switch to TryParse and skip the slot for that frame, so its marker keeps its last state.

The existing delete test needs to cover this. It should set the slot to Custom with unit index 1, delete a unit, and run Host.Frame(). Then it should assert that the caption is "Custom", the unit value is 0, the unit caption is "Guard", and Host.Log has no entry containing "Exception".